The Sankey chart breaks on some real-world data. If the links form a cycle (A → B → A), level assignment recurses without end and the app crashes. If two links join the same source and target, building a node's incoming or outgoing link map throws a duplicate-key error. Nodes that never get a level, such as nodes inside a cycle with no starting node, can leave the layout without a usable level. The chart should render such data without crashing, combining parallel links between the same pair of nodes into one summed value.

AssignLevels walks outgoing links depth-first. It raises a node's level in nodeLevelMap whenever the new level is greater, then recurses into every target at level + 1. With a cycle, each pass round the loop finds a "longer path" again, so the recursion never stops and the stack overflows. I want to keep the longest-path layering but refuse to step onto a node already on the current path. I'll add an overload that carries a HashSet of the path. The original private signature stays as it is and seeds an empty set. The level update only happens if path.Add succeeds, and the node is removed after its children are visited. This breaks only the back edge, unlike a global visited set, which would stop the longest-path updates that legitimately revisit nodes. A depth cap would also stop the loop but give arbitrary levels.

Nodes that are never reached keep their starting value in nodeLevelMap. That value is probably -1, since an empty map yields a maxLevel of -1. Such a node would index nodeLevels at a negative level, so I clamp each node's level to at least 0. I also clamp maxLevel to at least 0 when the map is non-empty, so level 0 exists for those nodes even when every recorded level is negative.

Separately, IncomingNodes and OutgoingNodes are built with ToDictionary keyed on SourceId or TargetId, which throws when two links share an endpoint pair. Grouping by that id and summing Value merges parallel links instead of dropping one. I should still check that nodeValues is computed consistently with this summing.

Tests should cover a two-node cycle, a cycle with no root node (which should land at level 0), a self-loop, and duplicate links where the dictionary value equals the sum. The existing longest-path level assignment for acyclic diamonds should stay unchanged.